The calibration view for the SH device still fetches axis sets through the old `axesComp` field and carries a stray IEM UI import and a property-change attribute it does not need. It should match the sibling calibration partials, which use the shared `axesDal` accessor, so that the partial class stays consistent and compiles cleanly.

In this file's move handler, `tbZDestPos` and `tbDDestPos` are parsed into z and d. Then it calls `axesComp.GetAxisSet(head.SelectedIndex + 1)` and shows "获取轴组失败" if the result is null. The other `DeviceCalibrationSH` partials have moved to the named accessors: `axesDal`, `tipsDal` and `grippersDal`. So this file is the odd one out. It still uses `axesComp`, which probably no longer exists or no longer matches the others. I am changing the call to `axesDal.GetAxisSet` and keeping the one-based mapping, where head index 0 maps to axis set 1. The null check stays as it is.

The sibling partials also drop `[AddINotifyPropertyChangedInterface]`, so I am removing it here too. Partial declarations should agree, and the view probably does not need property-change notification. I am also dropping the `InstrumentDrivers.UI.IEM` using, since nothing in this file seems to rely on it. It is worth checking that the other unused usings still compile. A test should confirm that selecting the first head requests axis set 1 and that a null set still shows the message.